Several scene-building files each carry their own near-identical helper that reparents the placeholders named by a field list under a panel. The copies differ slightly and have drifted apart. I want one shared behaviour that every scene uses, so that nesting works the same everywhere and later fixes land in one place.

Right now the UI scene has `Under`, which takes a `Transform`, splits on single spaces and calls `GetField(name)` with the default lookup, so only public fields are found. The map scene has `MapInside`, which is tied to `MapControl` via `typeof(MapControl)`. The main scene calls a local `Into` that probably repeats the same pattern. Each one accepts either a single object or an array, and parents with `worldPositionStays` false. I'll add a single `Wiring.Into(owner, panel, fields)` next to `Child`. It takes the panel as a `GameObject`, because most callers already hold one. The two callers that hold a component instead, `itemContentLose` and `parentTut`, pass `.gameObject`. The old helpers then get deleted.

While merging, I'll make the lookup include non-public instance fields, so private serialized fields also work. I'll also split with `RemoveEmptyEntries`, so a stray double or trailing space in those long concatenated strings doesn't turn into `GetField("")` and a null dereference. A misspelled name or a null field still throws, which is fine for scene setup. A test should check that single-object and array fields both end up as children of the panel, and that extra spaces are tolerated.